The parameters pane in the Windows viewer does not fully clean up when it is disposed. Its bindings to the view model for the parameter list, the context menu and the pane text stay alive, so later model changes can still reach a pane that is gone. A posted request to swap a parameter's value control can also land after the list was rebuilt and that control was already disposed. Disposing the pane should stop all model-driven updates, and late replacement calls should do nothing.

In the constructor the pane calls model.Bind three times: Params to panelParameters through PopulateParametersControls, ContextMenu to the pane's ContextMenuStrip, and Text to the pane's Text. The return values are thrown away. The only cleanup tied to Disposed is UnSubscribe(), which releases the per-parameter subscriptions in _subscribes. The three model bindings stay in place. If the view model lives longer than the pane, a later change to Params, ContextMenu or Text still runs the handlers against a disposed control. PopulateParametersControls is the worst case, because it rebuilds child controls. I assume Bind returns an IDisposable, as the subscriptions in _subscribes do. That still needs a quick check.

My plan is to keep the result of each Bind in a local and dispose all three in the Disposed handler, together with the existing UnSubscribe call. Locals captured by the lambda are enough. There is no need for fields or a general subscription container, since nothing else uses these handles.

The second problem is in ReplaceControl. According to its comment, it is reached through a posted call, so it can run after PopulateParametersControls has rebuilt the list and disposed oldControl. Today it first asks RequiredNewValueControl about that control and may then try to replace a control that is no longer in the layout. I will return early when oldControl.IsDisposed is true, before that check, and update the comment to match. Tests should pin down two things. After the pane is disposed, changing Params, ContextMenu or Text on the model must not touch it. Calling ReplaceControl with a disposed control must leave the panel unchanged.